In the dial board button's advanced settings, the Save state does not follow the user's edits while the button details are still loading. If that lookup fails or throws, Save stays stuck for the rest of the dialog's life. CanSave should reflect the copied settings as soon as they are loaded, and keep responding to changes whether the button details load quickly, slowly, or not at all.

Right now Setup clears `_isSetup`, copies Float, PopUp, ShowLatchingOption, IsLatching and IsRecorded from the ViewModel, and then sets the flag. It then calls UpdateCanSave, which the comments say is skipped while the flag is set. Only after awaiting `GetButtonInformationAsync` does it clear the flag and compute CanSave. So for the whole await, any toggle the user makes is ignored for CanSave. If the call throws, the flag is never cleared and CanSave never updates again. The flag is also backwards for the copying step: the property assignments probably each trigger UpdateCanSave, which is the opposite of what the flag is meant to do.

I will invert it. The flag is set while the values are copied, so those assignments are suppressed. Then I clear it and compute CanSave once, before the network call. The recompute after the fetch goes away. The trailing `_isSetup = false` is harmless and can stay. Moving the whole fetch into a try/finally would be the other option, but it still leaves CanSave frozen while the lookup is slow. I still need to confirm that UpdateCanSave does not depend on Users, since Users would now be empty when CanSave is computed. A test should stub the service to hang or throw, then toggle a flag and check that CanSave changes.